Tool scenes and tests each keep their own private copies of the same small helpers for creating a named GameObject with components and fetching a typed component. The copies can drift apart, so there should be one shared set that everything reuses.

Scenes already has a private Obj helper, which creates a named GameObject under a parent at a local position with the given components, and a typed Get helper. ToolScenes repeats both as Make, which has no parent and sets a world position, and its own Get. The test side has the same pattern: Online and KartTests each define Get. These are copies of near-identical code, and a change to one would not reach the others.

My plan is to widen Obj and Get in Scenes from private to internal, so ToolScenes can call Scenes.Obj with a null parent and drop Make and its Get. With no parent, the local position equals the world position, so object placement should stay the same, although I still need to confirm that Obj adds components exactly as Make did. I am using internal rather than public because these helpers are only for in-project scene setup. For the tests, the Get overloads move into Play, and Online and KartTests pull them in with a static using. The scene tests that build these objects should still find the kart, billboard and dust where they were before.